After a camp battle, the result screen names the wrong league: a player whose league should read "Silver League 3" sees "Gold League 3". The displayed league should match the player's actual league, so the battle result stops overstating their standing.

In the result scene, SetData gets the league details among its leading arguments (true, "", 3, 10, 7, 25L, 4, …), and the info text builds "League rank Gold League 3" from them. For this input the correct tier name is Silver. The number part looks right and only the tier name is off by one step. So the cause is probably in how the league grade value is turned into a tier name: an off-by-one index, or a lookup into the wrong table. Which argument carries the grade still needs a look.

I would fix it at that conversion rather than special-case the result screen. Other screens that show a league name probably share the conversion and need checking so they stay consistent. The lowest and highest grades need care, so a corrected index does not fall outside the table. The existing result-screen test should pin the full info string, now with "Silver League 3", while ranking, score, time, honor, streak and opponent lines stay as they are.